The sync direction values go by different names in different places: ClientToServer/ServerToClient in the progress weighting, and names like Outlook2Salesforce, OutlookToTellerix or Bidirectional elsewhere. Every file should use the same three names, Export, Import and Sync, so the code builds and reads consistently.

Today the progress weighting branches on the engine's SyncDirection. For ClientToServer it tracks getting Outlook changes, matching, conflict detection and applying Salesforce changes, with conflict detection weighted 0.15 and applying Salesforce changes 0.55. For ServerToClient it tracks getting Salesforce changes and matching. Other code compares the same enum under other names. The matcher uses Outlook2Salesforce, Salesforce2Outlook and BothWays. The configuration default uses OutlookToTellerix, and the engine uses Bidirectional and TellerixToOutlook. Those names cannot all exist on one enum, and they describe the same three cases in different words.

I am settling on Export, Import and Sync. The configuration comment currently calls the null fallback OutlookToTellerix. Here I only rename the two comparisons and keep each branch's steps and weights as they are. The SyncEngineStatus names stay as they are, since they name steps, not directions. The both-ways case probably falls into a later else, so I should check that nothing there still uses an old name. The enum definition and any persisted values stored as names also need a look.

A test should confirm that Export registers GettingOutlookChanges, that Import registers GettingSalesforceChanges, and that in every direction the weights sum to 1.0 so overall progress stays between 0 and 100.